A background task whose work finishes very quickly can hand its completion callback the wrong task: the task argument may be missing or not the one that Start queued. Callers use that argument to match a result to the run they started, so even the shortest task must always report back with the task identity Start returned.

The callback gets three arguments: the task, the result and an error. The current test for BackgroundTask checks only that the callback ran, the result, the error, Join and the final Completed status. It never looks at the task argument, so a wrong or null task goes unnoticed. With a trivial function such as doubling 21, the work can finish almost at once. My guess is that Start queues the work before it has fully recorded the running task, so the callback can see a task that is not yet set, or a stale one. The fix probably belongs in Start: set up the task identity before anything reaches the queue, so the callback cannot race ahead of it. I still need to check how Start assigns the UniqueID it returns.

The test should fix the behaviour in place. Start's return value is kept and compared with the UniqueID of the task the callback receives. A null task maps to Guid.Empty, so a missing task fails the comparison instead of throwing inside the callback. A race may not show on a single run, so the body repeats 20 times with a fresh event and fresh captured values each time. It keeps the existing checks on the result of 42, the null error, Join and the Completed status.